On the last level the fly is supposed to move at double speed, but the boost does not last. Once the fly goes on to chase, wander or react to a click, it drops back to its normal speed. The doubling should hold for the rest of that level.

When the current level is the last one, `Update` sets `endSpeedBoost` and restarts the `ChangeSpeed` coroutine with `speed * 2f`. It never changes the `speed` field itself. The chase, wander and click speeds probably all derive from `speed`, so the first later speed change quietly returns the fly to its base rate.

I could apply the doubling in each of those paths, but that spreads one level rule across several places. It is simpler to multiply `speed` by two once, inside the existing `endSpeedBoost` guard, and then start `ChangeSpeed` with the new value. The guard matters: without it, `speed` would double again on every frame. I will also update the comment so it says the doubling now carries over to later speeds.

For the test, I will run through to the last level with `maxDistance` lowered to 6 and hatch the fly. Then I will walk the player away so the fly is left behind and wanders. Wandering is half the doubled speed, which should come to 1 unit a second. The test measures how far the fly moves over one short wait and expects about 1/60 of a unit. If the doubling is lost, the fly covers only half that distance.